The enemy manager no longer matches the rest of the dive code. The old time helper it reads world speed from is being replaced project-wide. Free-placement enemies take their height from the distance spawn point rather than the free one. Wall enemies start at the general left/right points rather than the wall points. Enemies should appear where the designer placed each kind's marker and keep pace with shared game time.

Right now the spawn-cycle countdown in `EnemyManager` shrinks `m_TimeRealSpawnCycle` by `m_ReduceTimePer1Second` times `TaknTime.GetWorldSpeed()`. The other dive scripts, such as `BuffMgr`, `DiveSkillManager`, `SpikeBallAct` and the crawler AI, are moving to `SelnobexTime`. That class returns `Time.deltaTime` scaled by a rate that can be adjusted. I swap the one call so the whole game reads a single clock and debug slow/fast affects spawning too. The countdown still runs before the empty-list check, so the cycle keeps shrinking with nothing planned.

The spawn-position switch has two index mistakes. In the default branch, free and unknown kinds read y from `SPAWN_POS.DISTANCE`, though they are meant to use the free marker. They should read `SPAWN_POS.FREE` and keep the uniform x within plus or minus `EnemySpawnVectMaxX`. In the wall branch, the coin flip should pick `WALL_RIGHT` or `WALL_LEFT` instead of plain `RIGHT`/`LEFT`, with `side` set as now. I am only changing the index. The branch structure stays as it is.

The risk is `m_SpawnPoses`. If the serialized array has no transform at the `FREE`, `WALL_RIGHT` and `WALL_LEFT` positions, these lookups throw or return the wrong marker. The scene assignment and the enum order still need a look. A test should pin four things. A free spawn's y equals the free marker's y. Its x stays inside the bound. A wall spawn lands on the wall marker that matches its `side`. The cycle timer decreases even when the list is empty.